The countdown timer runs slow and reads oddly. A minute takes more than 60 ticks, the display briefly shows a seconds value of 60, and it never shows ":00" before the next minute starts. Each minute should be exactly 60 ticks and read 59 down to 00.

Right now `CountDown` reloads `setSec` to 60 when `controller` is set and takes a minute. It then decrements once per tick, presumably behind a `setSec > 0` guard. Only on a separate tick, once it already sits at 0, does the else branch raise `controller`, and the reload happens on yet another tick. By my count a cycle is roughly 62 ticks: the reload, 60 decrements, then the idle tick at zero. The display also prints "M:60" right after a reload. Because the zero-padded branch requires `setSec > 0`, "M:00" is never drawn and the text is left at "M:01".

The fix is to reload to 59 and raise `controller` on the same tick the decrement reaches 0. Then 59 decrements plus the reload tick make exactly 60. The display condition becomes `!isTimeEnded`, so ":00" is shown, but not once time has run out. That last-minute path still needs a look. A test should count ticks per minute and check the sequence 59 down to 00.